The intro scene's local variable names say the wrong thing about what they hold. The server status reply is split into an array called `users`, though it holds an open flag, a version and a notice text. The Android package info object is called `obj_PackageManager`. The escaped value sent as the `qADID` join parameter is called `enPhone`. The escape-key popup search uses `m` and `mindex`. Anyone reading or maintaining this code is misled or slowed down. These names should describe their contents, and the scene should behave exactly as it does now.

Right now the status callback splits `result` on '◀' into `users`, then parses `open` from index 1, `version` from index 2 and `openText` from index 3. None of these are users. On Android, `getPackageInfo` returns a PackageInfo, which is read for `versionCode`, but the local holding it is named `obj_PackageManager`, and that clashes with the real package manager `pm` on the line before. In the join request, `privateKey` is escaped into `enPhone`, or set to "0" when it is null, and then appended as `qADID`, so the name suggests a phone number that is never involved. The escape-key handler collects the active `UIPopup` children of the main camera, finds the one whose `UIPanel` depth is highest and calls `OnFinished` on it. `m` and `mindex` hide that purpose.

I will rename only the locals: `data`, `packageInfo`, `encAdid`, `max_dep` and `max_index`. I could also pull the topmost-popup search out into its own helper, but that changes the structure for no gain here. A pure rename keeps the review trivial and the behaviour identical. The control flow stays as it is: the -100 starting depth, the strict greater-than comparison (so the first popup wins on equal depths), the `max_index >= 0` guard and the early return. The `ver < version` comparison between an int and a float is unrelated, and I am not touching it.

Each new name has to be unique in its scope. `data` sits inside the web callback lambda next to `result`, so I should check that no outer variable called `data` gets shadowed. The companion work renames locals in the game scene and the game manager the same way. That work also switches the call to `PackagePage.getTeamTitle`, so every caller of the old team-title method name needs checking before this builds.

Because nothing should behave differently, verification is mainly that the project compiles, plus a smoke check. The maintenance and version branches should still react to the same server reply. The join URL should still carry `qADID=0` when `privateKey` is null, and the escaped value otherwise. Pressing escape with several popups open should still close only the one with the highest panel depth.